In the auto-bid sync step, the dictionary that receives per-plan promotion regions from SyncAutoBidInfo is named as if it held negative keywords. The region-filtering logic then iterates it under that misleading name. This makes the code hard to follow and easy to misuse. The variable should be named for what it actually carries, the regions each plan targets, with no change in behavior.

Right now the method builds a dictionary of long to string arrays called negateWordDic and passes it by ref into SyncAutoBidInfo next to planInfo, unitInfo and keywordInfo. Later, under the 推广地域 (promotion region) comment, when task.RegionParentApiId differs from SEMRegion.CurrentRegion.ApiId, it loops over that same dictionary. A null value there means the plan has no promotion region of its own and falls back to the account-level region. So the contents are plan regions, not negative words. The name probably survives from an earlier use of the ref slot, and it misleads anyone reading the region check.

I'll rename it to planRegions in all three places: the declaration, the ref argument and the foreach. It's a local, so a plain rename keeps everything consistent. The ref parameter name on the service interface may also still need a look for the same mismatch, but that is outside this method. The semantics don't change, so existing tests of region filtering should pass untouched. A test worth having: a plan with a null region list follows the account-region path, and a plan with explicit regions is judged on its own list.